Undo and redo (Ctrl+Z / Ctrl+Y) do not work for changes made on the mezzanine page of the structural window. This covers the wall, depth, floor level, loads, slab, beams, aggressiveness class, concrete grade and the mezzanine on/off tick. Every other step can be walked back, but a mistyped depth or an accidental untick of "O galpão tem mezanino" cannot. The untick is the worst case, because it throws away all the mezzanine inputs. Each edit on this page should become one undoable step, like edits elsewhere in the project.

Every control on the mezzanine form gets an inline lambda. Each one writes straight into the captured `m` object or into `_projeto.Mezanino`, then calls `Recalcular()` and `sujar()`. The on/off tick also calls `TemPredios()`. The project object itself never changes identity. The history code records a step in `AnotarNoHistorico` only when `_ultimoProjeto` and `_projeto` are different references and their calculation JSON differs. With in-place mutation, `_ultimoProjeto` is the same object as `_projeto`, and it already holds the new values. So nothing is pushed onto `_desfazer`, and the earlier state is gone. That is the whole bug: these handlers bypass the "replace the project, keep the old one" pattern that the history depends on.

The fix is for each mezzanine edit to build a changed copy of the project. The copy takes the new value, becomes `_projeto`, and goes through the same path as the other pages, so the previous version stays intact for Desfazer. Doing this inside thirteen lambdas would mean copy-and-swap logic repeated inline. I'll move each handler into a named method instead: `LigarMezanino`, `MudarLadoDoMezanino`, `MudarProfundidadeDoMezanino`, and so on. The form then just passes method groups. This also keeps the form-building method readable. I considered one generic "set a mezzanine property" helper that takes a delegate. It would still need a per-field lambda at the call site, so it saves little.

One trap is the captured `m`. After an undo, `VoltarNoHistorico` swaps in an older project, clears `_editor`, and calls `MostrarEtapa`, which rebuilds the page. A handler that still writes through a captured `m` could touch the object now sitting in the history list. So the named methods should reach the mezzanine through the current `_projeto` at call time, never through a reference captured when the form was built. The same goes for the tick. Turning the mezzanine off sets `Mezanino` to null on the new copy. The old copy keeps its full mezzanine data, so undoing an untick brings back every input. Today the comment warns that unticking discards them. `TemPredios()` must still run when toggling, because the existence of the mezzanine probably affects what other pages show.

A no-op edit needs care. If a number box fires with the same value, the JSON comparison keeps history unchanged, so no empty step appears. Combo boxes that re-raise on rebuild are covered the same way. I need to check that `sujar()` and `Recalcular()` still run after the project is swapped, so that `_desatualizado` and the stale-result warning behave as before.

While I'm in this file, the results helper called `Resultado` is used for the slab, the beams, the mezzanine columns and both corbel variants. It becomes `MostrarVerificacao`. The name is probably changing on the partial class's other side, so every caller in this page has to follow. That includes both branches of the concrete-versus-metal corbel choice, which still decides between them on `DadosDoConsoloDoMezanino` and `ConsoloDoMezaninoNoConcreto`. Other pages that call the old name need a look too.

Tests should pin down several cases. Changing the mezzanine depth and then undoing restores the old `ProfundidadeM`, and redo reapplies it. Unticking the mezzanine and undoing brings back the same `DadosDoMezanino` values rather than fresh defaults. Setting a field to its current value adds no history entry. After an undo, a further edit changes the restored project, and the redo list is then cleared.